The sorters for sections, section rows, words and elements never receive the order they are asked for. Building a Y0 or PrintOrder row sorter, or an X0 or ColumnNumber element sorter, still sorts by the default key. Each sorter should sort by the order chosen when it is created. Elements found during segmentation should also be built in one consistent step, so none are left half-initialised.

Today the private sortOrder field in SectionSort, SectionRowSort, WordSort and ElementSort is never assigned. It stays 0, so Compare always takes its default branch: SectionNumber for sections and elements, RowNumber for rows, and WordNumber for words. Any code that builds a sorter for Y0, X0, ColumnNumber or PrintOrder silently gets the default ordering. I will have each sorter take a SortOrder value in its constructor and store it in sortOrder, and I will update the field comments to say so. A settable field would also work, but it leaves the same trap of forgetting to set it. Passing the order at construction makes the choice visible wherever the sorter is built. Every place that creates a sorter has to be updated to pass the order it actually means. The ND-to-Node renames elsewhere go along with this cleanup.

Segmentation currently fills in Element field by field. I will add a constructor that takes the ID, starting point, bounding box, row and column numbers, and black counts. It sets HashTableIndex to the ID and calls SetSize last, after the coordinates are in place, since SetSize probably depends on them. The column value passed in starts as the left edge until the columns are numbered. I will keep an explicit parameterless constructor, because other code probably still creates empty elements. Tests should check that each sorter orders its input by the key it was given. They should also check that a newly built element has HashTableIndex equal to ID and a size consistent with its bounds.